The add-in's ribbon does not build cleanly. Several tracking buttons in the "一括追跡" tab are wired to click handlers that no longer match the handler methods, and the buttons themselves are not all declared. Users also want a new "コメント" group with three large buttons: fetch a thumbnail and title from the video page in the active cell's comment, fetch a summary image from the page in that comment, and set up touch‑UI items for the active sheet. Finally, the update check has its version URL written into the code; it should come from the add-in's settings so it can change without a rebuild.

Right now InitializeComponent creates and configures button1 through button10 and attaches Click handlers to them, but the designer partial has no fields for them. It declares only the tab, groups, labels, the Class1 instance and the components container. Button1, button3 and button10 are also hooked to button1_Click, button3_Click and button10_Click. The handlers I expect to be called are ShipSearch_Click, button3_Click_1 and checkBtn_Click, so I'm rewiring those three subscriptions. I still need to confirm that each of those methods exists with the RibbonControlEventHandler signature and that nothing else depends on the old names. I'm adding the ten RibbonButton fields next to the other internal controls so the existing initialization code has something to assign to.

For the new features I'm following the pattern the designer already uses rather than adding buttons to group1 or group3 by hand. There's a new group4, labelled "コメント", created through this.Factory. It holds three RibbonControlSizeLarge buttons: CommentImageButton, SummaryImageButton and BtnSelection, each with a Label and SuperTip that describe what it acts on. The group has to take part in the layout bracket like the others: SuspendLayout along with groups 1–3, added to tab1.Groups after group3, then ResumeLayout(false) and PerformLayout at the end. If I miss either half of the bracket, the ribbon can render the group incorrectly.

SummaryImageButton's Click goes to a handler whose name reads like a note about a try/catch problem. The reason for that name is unclear. It has to match the method exactly, so I'm keeping it as is and will check that the method exists. CommentImageButton_Click and BtnSelection_Click likewise need to be present in the code-behind.

The touch‑UI setup needs the non-empty values in one row of the sheet for every column the user has selected. The first row holds headings and the second is the first data row. I'm adding ReadMidashi(selection, ws, row), which loops over selection.Areas and then each area's Columns, reads ws.Cells[row, column.Column].Value2, and keeps only values that are not null and not an empty string after ToString. It returns Task.FromResult, so callers can await it the same way as the other async paths. A simpler loop over selection.Cells would return one entry per cell instead of one per column. A multi-area selection that covers the same column twice gives that heading twice, and I'm leaving that to the caller.

In the update check, the hard-coded ver.txt address becomes Settings1.Default.VerUrl. Class1 already reads its endpoints from Settings1 (SagawaUrl, LicenseUrl and others), so this matches. VerUrl must be added to the settings file with a default value, otherwise the property won't exist. The existing handling of an empty response, or one longer than 8 characters, stays the same.

Tests should click each ribbon control by its label. "サムネイル取得", "要約画像取得" and "タッチUI設定" should each run their own handler, and the three rewired tracking buttons should reach their new handlers. For ReadMidashi I want a selection covering two separate areas with an empty heading cell in one column: the result should list only the non-empty headings, in area and column order. Passing row 2 should return the first data row instead.